Checkbox assertions in the page tests look for the substring "checked" anywhere in an element's outer HTML. That can pass or fail for the wrong reason. They should test whether the checkbox is actually checked, so a wrong checkbox state makes the test fail.

In FrmCaseApplyTests, after adding a case with a prior word, the test asserts that the text "checked" appears in the OuterHtml of CBAddVisa. PayPageTests does the reverse for CBAcmUnitPassFlag with DoesNotContain. A raw substring match on outer HTML is fragile. A class name, a title or an onclick handler containing "checked" would satisfy Contains even when the box is unticked, and it would break DoesNotContain even when the box is clear. It also reads differently from the other assertions next to it, which already go through a helper such as Disabled(b, "BtnEdit").

I am adding a Checked(b, id) helper in the same style as Disabled. It should look at the input's checked attribute on the parsed element, not at the markup text, so Assert.True and Assert.False state exactly the intent. The helper probably belongs in the shared test base, and its home still needs a look. I'll grep for other "checked" OuterHtml checks and convert them. The helper itself should be verified on a checked box, an unchecked box, and markup where "checked" appears only in an unrelated attribute.